In the split list, the Up and Down buttons (and their menu items) move the focused file the wrong way. Also, the custom merge page-range box is too narrow to show a typed range beside its buttons. Both should behave as labelled.

BtnUp_Click sets the focused node's index to its current index plus one, and BtnDown_Click subtracts one, so each moves the node the opposite way. The current test hides this. After btnTop gives "cab", it expects btnUp to give "acb". It then sends the node to top again and expects btnDown to restore "cab". I'm swapping the signs in the two handlers rather than swapping their Handles clauses, so each button and its menu item keep their names. With c focused at index 0, the test should assert that btnDown gives "acb" and btnUp then gives "cab", before btnBottom gives "abc". The extra SendToTop step is no longer needed.

For the merge range, txtMergeRange has at least four buttons, and they probably crowd its inner TextBox. The test should find the single child TextBox and assert that its width is at least the rendered width of "1-2,4" in its own font. The control's width or button layout probably needs adjusting for this to pass, and that still needs a look.